Every test class in the test project carries its own private copy of the same helper. It runs text-screen commands one by one, fails if any command's screen reports an error, and returns the last screen. Changing that check means editing many identical copies, and they can drift apart. The tests should share one definition.

Right now LoginTests, CalendarTests, RouteTests, TimeTrackerTests and several other test classes each declare a private static Run(Host, params string[]). Each one loops over the commands and calls host.Run. It asserts that the screen neither starts with "! " nor contains "\n! ", puts the command and the screen in the failure message, and returns the last screen. Some copies carry a comment and some do not, but the bodies match. I want one static class in the test namespace that holds this helper as public. A shared base class is the other option, but some of these classes probably already have their own setup or fixtures. A base class would also tie them together more than a helper justifies.

With a using static import, every existing call to Run compiles unchanged, including calls inside LogIn, Open and Debug. So each file only needs the import and the deleted copy. Any remaining local Run with the same signature would take precedence over the imported one in that class, so I have to remove every copy, and the other test files still need a look for this. The behaviour must not change, so the existing tests are the check. A new test can then use the shared helper directly.